The routine that turns the LED play buffer into an 8-bit indexed preview bitmap is hard to read and review. Its locals are named TmpWidth, TmpBmp, cp, i, j, k and k1. Nothing in those names says that i, j and k are the red, blue and green channel flags, and the width loop counter k1 looks confusingly close to the green flag k. I want the method to read clearly, so that someone checking the palette or the row copy can tell which channel is which. The bitmap it produces must not change in any way.

The method first rounds nImageWidth up to a multiple of 4 and creates a Format8bppIndexed bitmap of that padded width. It then sets three 0/1 flags from nCurrentLedColor. It builds a 256-entry palette as Color.FromArgb(n * i, n * k, n * j) and assigns it back, because Palette returns a copy. Last, it copies PlayDataBuffer row by row through an unsafe pointer and skips the stride padding after each row. The logic is fine. The trouble is that the names hide it. You have to trace the FromArgb arguments to learn that i is red, k is green and j is blue, and the inner loop uses k1 right next to a flag called k.

I'm going to make this a rename only. TmpWidth becomes paddedWidth, TmpBmp becomes grayBmp and cp becomes palette. The flags i, j and k become red, blue and green, and k1 becomes w, to match h. I'm not touching the padding arithmetic, the switch cases, the palette loop or the pointer walk. I could fold the flags into a single Color or rewrite the copy with Marshal.Copy per row, but either would change behaviour or performance in a method whose output feeds the preview. That belongs in a separate change if anyone wants it.

The one risky spot is the channel mapping. The switch sets j for Blue, k for Green and i for Red, and White sets all three. In FromArgb, i sits in the red slot, k in green and j in blue. So renaming i to red, j to blue and k to green keeps every argument in the same slot. I'll check each case and the FromArgb call against that mapping. The declaration order becomes red, blue, green. That looks odd but has no effect, since all three start at 0.

Everything here is local to the method, so callers shouldn't need changes. I'll still search the file for any other mention of TmpBmp or TmpWidth. The existing comments about padding columns and stride stay as they are. One comment points at "line 350" for where the palette is assigned back. That line number probably doesn't match the file, so I'll look at it and point to the assignment itself instead.

A test should confirm that the output is byte-for-byte identical to what the method produced before. It should run each LEDColorType with an image width that is not a multiple of 4, so the padded width and the stride skip both come into play. It should compare palette entries and the first nImageWidth bytes of every row. The padding columns themselves aren't written, so the test shouldn't compare them.